Adding or removing a group in GroupsManager throws a NullReferenceException when nothing has subscribed to the group-added or group-removed events. This can happen in a headless test or in a scene with no listeners. Group changes should complete normally whether or not anyone is listening.

Right now the add path puts the group into MyGroups and then calls OnGroupAdded(group.GroupId) directly. The remove path takes the group out of MyGroups, calls Remove for the button, and then calls OnGroupRemoved directly. A C# event or delegate with no subscribers is null, so invoking it throws. In the add path that exception also stops Setup from running, so the group is in the dictionary but its button never gets built. The new social tests probably drive groups with nothing attached, which is where this shows up.

The fix is to null-check each event before raising it. I'll keep the same order as now: listeners still hear about a new group before Setup, and the removal event still fires last. I'm not adding an empty default handler, because that would change how the events are declared. A test should add and remove a group with no subscribers and assert that no exception is logged, that the button is created on add, and that MyGroups is updated both times.